When a DoubleDataInput that hides its maximum is copied through CreateChanged, the copy shows the maximum again. This holds both when the value changes and when a non-double input leaves the value unchanged. The hidden-max setting should survive every copy, so that inputs meant to keep their upper bound out of view stay that way after edits.

CreateChanged always builds its result with the explicit-max constructor of DoubleDataInput. It passes _minValue, _maxValue, _increment and the rest, along with either the current _value.Value or the new double. That constructor evidently does not carry a hide flag, and the existing comment notes the result: a hidden-max instance keeps float.MaxValue as its max but no longer hides it. Both branches lose the setting. One is the unchanged copy for a null doubleValue, the other is the changed copy.

I could route hidden-max instances through whatever constructor hides the max. That would mean branching per case and possibly passing a different max argument. It is simpler to keep the single constructor call and copy _hideMaxValue onto the new instance afterward. This is possible because the copy is the same class, so the private field is reachable. To allow that, createdData has to be typed as DoubleDataInput rather than IIDData. The comment needs updating too. A test should check that both the changed and unchanged copies of a hidden-max input still hide the max, and that a normal input still shows it.